Callers of CommonReader's GetValue and GetPrefixedValue always have to pass a default value, even when they only want null back for a missing key. That makes many call sites noisy. These lookups should let callers omit the default, so it falls back to null.

Right now both GetValue and GetPrefixedValue in CommonReader require a defaultValue argument, while warn is already optional with a default of true. GetPrefixedValue just prepends ItemPrefix to the key and forwards to GetValue. The fix is to give defaultValue a default of null in both signatures. That way a caller can write just the dictionary and key, and the prefixed variant keeps matching GetValue. A separate overload without the parameter would add surface for no benefit. The type is object, so null is the natural "absent" value. AttackOptions.TryGet gets the same treatment with default(T).

Existing callers that pass the value positionally still compile. Callers that pass warn by name also still work. Anyone who wants warn=false without a default now has to name it or pass null explicitly. A test should confirm that a missing key with no default returns null, and that a present key still returns its value.